Two fields in this class have meaningless names, GGPANoASBO and Rp5AueaS2a. They hold the report contents that were fetched and the report ids that failed. Anyone reading the fetch, reset, result-building and status-message code has to work out what each one is for. Give them names that say what they hold, without changing any behaviour.

Today the constructor sets up GGPANoASBO as a Dictionary<string, string> and Rp5AueaS2a as a List<string>. The fetch path calls GGPANoASBO.Add(id, result). If that throws, including on a duplicate id, the catch adds the id to Rp5AueaS2a, but only when it is not already there. The reset method sets lastResult to 失败, blanks statusMessage and clears both collections. Elsewhere in the project, the result-building code copies them into row.BgdDic and row.FailItems when they are non-empty, and the status messages use GGPANoASBO.Count. I'm going with fetchedReports and failedReportNumbers, because they describe the contents and stay clear of the output properties BgdDic and FailItems.

This is a pure rename. I'm not changing the Add-then-catch duplicate handling or the Contains check, so the semantics stay exactly as they are. The compiler will flag every place I miss. That covers the row construction and the two statusMessage concatenations, but not the comment that mentions the old names. A similar opaque dictionary in the package-MD5 code, PNpOCVE9G, gets the same treatment and becomes packageFileMd5s. For tests, a successful fetch should still fill BgdDic. A repeated id should still show up exactly once in FailItems. After a reset, both BgdDic and FailItems should be left at their defaults.